In the rune compose screen, the unlock check and the target-item preview use the recipe id as if it were the resulting item's id. Both the check and the preview need to use the item the recipe actually produces. Otherwise a composition can be blocked or allowed wrongly, and the target slot can show the wrong rune.

CurId holds the id of the selected compound recipe, a Tab_ItemCompoundBase row. Two places treat it as the resulting item. The send path passes CurId straight to IsComposeUnLock. The target-slot refresh sets cItem.ItemId to CurId and hands it to TargetItemCtrl. In the refresh, dataById is probably already the looked-up recipe row, so its CompoundID is the produced item's id and belongs in that slot. IsComposeUnLock probably expects an item id too, so the unlock check should also go through CompoundID.

In the send path I look the row up with DataInstance<Tab_ItemCompoundBase>.Instance.GetDataById(CurId). I don't change what CurId holds, because other code in the file probably relies on it being the recipe id. A missing row has to be handled, so I return early when the lookup is null, the same way a locked recipe returns. A test should pick a recipe whose id differs from its CompoundID. It should check that the target slot shows the CompoundID item and that the unlock check is done on that item.